Typing into a combo box that fills itself while the user types fires the fill again partway through a fill. Clearing the list or putting the typed text back raises TextChanged, whose handler runs the fill once more. That repeats the database query, makes the dropdown flicker and can move the caret. Each keystroke should run the fill exactly once.

DoFillComboBox reads the typed text and caret position, queries a DataTable through funcLocalGetDataTable and repopulates the items. When blWhileTyping is set it drops the list down if it has items and focus, writes strTyped back into cbBox.Text and restores the caret. Clearing the items and assigning Text both raise TextChanged, and the handler probably calls DoFillComboBox again. That nested call re-queries and re-fills in the middle of the outer run. I can't tell the caller to stop, because the event comes from our own edits and not from the user.

I'll add a private flag, blLocalFillingComboBox. The public sub returns early when the flag is set. Otherwise it sets the flag, calls the moved body (subLocalFillComboBox) and clears the flag in a Finally, so a query exception doesn't leave it stuck. Using one flag for the whole module rather than one per box is fine, since this all runs on the UI thread. The nested call is always the one to skip. I'll also assign Text only when it actually differs, which avoids a pointless event and caret reset. Callers don't change. A test should type into a bound box and check that each keystroke runs the query exactly once, that the typed text and caret survive, and that the flag is cleared after the query throws.